When a transfer command runs successfully but reporting the success fails (stopping the heartbeat, marking the row complete in the store, or publishing the completion), the executor currently treats that as a command failure. The row gets marked failed and a failure is published, possibly right after it was already recorded as completed. Only a failure of the command's own work should mark it failed.

Right now the try block does two jobs. It runs the command through the switch (preflight, prepare, purge and the rest), and then, still inside the try, it stops the heartbeat, calls store.CompleteAsync and publisher.CompletedAsync. The general catch logs a warning, calls store.FailAsync and publisher.FailedAsync. So any exception from the reporting steps, other than a shutdown cancellation, lands in that catch. The worst case is publisher.CompletedAsync throwing after CompleteAsync has succeeded: the row flips from completed to failed and both a completion and a failure may go out. That contradicts what the command actually did. The cause is that the try covers more than the run.

I want the try to wrap only the switch expression. I declare result as a nullable object before the try, because it now has to be readable afterwards. The failure catch gets a return so it doesn't fall through into the success path. Then I do the StopAsync, CompleteAsync and CompletedAsync calls after the try, with a comment saying why they sit outside. I could instead add a separate try around the reporting, but there is no sensible recovery there, and letting the exception propagate is more honest than swallowing it. One edge case needs a check: the shutdown catch, which probably filters on cancellation of the host's token, no longer covers cancellation raised during reporting, so that now propagates out of the method. I still need to look at whether the caller tolerates it. Tests should use a store or publisher that throws from the completion calls, and assert that FailAsync and FailedAsync are never invoked. A failing command must still record and publish the failure, and must not report completion.